When the host runs the game program, the program tries to start its renderer, sj.exe, from Application.dataPath. That folder is a fresh temp location that has neither the folder nor the executable, so the launch fails. The renderer needs to be present where the program expects it, so startup succeeds.

The host sets up a work folder under the temp path and points EngineHost at Data, Persistent and StreamingAssets subfolders inside it. After that it sets the screen size and registers the Login and Main scenes. Nothing creates the Data folder or puts anything in it. Per design.md section 8, the program starts sj.exe from dataPath, so in a clean temp location it finds nothing to run.

I want to create Application.dataPath and copy sj.exe there from AppContext.BaseDirectory, overwriting any existing copy. This should happen right after ResourcesRoot is set, so dataPath already resolves to the work folder, and before any scene is built. I copy the file rather than redirecting the program to the base directory because the program's own lookup relative to dataPath should stay untouched. Overwriting keeps a stale copy from an earlier run from being used. The build probably also has to place sj.exe next to the host output, and that still needs a check. A test should confirm the renderer exists under dataPath before the Login scene starts.